Opening the free-form menu, or picking a background in it, currently overwrites the session's background as a side effect. The menu should only record and persist the player's chosen background, so browsing it cannot change session state and there is one source of truth.

Right now FreeFormMenu writes SessionData.Background in two places. When the menu is shown, it looks up LocalData.SelectedBackground through _store.GetBackground and assigns the result to the session. When an unlocked button is chosen, it sets LocalData.SelectedBackground, assigns the store entry to the session and marks LocalData dirty. So the session copy only mirrors the persisted selection. Merely opening the menu changes session state, and the two values can drift if anything else touches either one. I want the menu to own only LocalData.SelectedBackground and the preview sprites, and to stop writing the session. I am not going to keep the two in sync from more spots, because that just multiplies the duplicate state.

Whatever later reads SessionData.Background still needs a look. It probably has to resolve the background from LocalData.SelectedBackground when it needs it. Locked items still leave the selection untouched, as they do now. In the menu tests I drop the session assertions and keep checking the persisted state: after BuyBackground(1), Blocks is 5 and LocalData.SelectedBackground is "BCK_002".